The CLI can read, validate and convert a backup job file, but nothing in its service container actually runs a backup job. The run command resolves a job runner by job type, along with the source, storage and archive handler factories that the runner depends on, and none of these are registered today. A backup job run from the command line should go through the real backup runner: back up each source object, compress where the job asks for it, upload to the configured storages and clean up old backups. The services' doc comment should also say what gets registered.

Today ConfigureServices in SqlBakCliApp registers the app settings, the logger, the notification services, the job-run log console writer, the default tracer factory and the default temporary-objects handler. The new BackupJobRunner gets everything it needs from the IServiceProvider. In DoRunAsync it asks GetRequiredService for IStorageObjectsHandlerFactory and builds one handler per storage, and it resolves ISourceObjectsHandlerFactory the same way for each source. It probably also needs an archive handler factory for compression. The run command has to locate the runner for the job's type. Because these services are missing from the container, a backup run would fail at resolution time.

I add four registrations to the fluent chain. UseDefaultArchiveHandleFactory goes with the other UseDefault* helpers. SourceObjectsHandlerFactory and StorageObjectsHandlerFactory become singletons: they hold nothing but the service provider and create handlers through ActivatorUtilities, so sharing one instance is fine. BackupJobRunner is registered as a keyed transient under JobTypeEnum.Backup. A keyed registration lets the command resolve IJobRunner by job type instead of switching on concrete types, and a restore runner can later be added under its own key. The runner has to be transient, not singleton, because it holds per-run state in _jobSettings, _jobRunParams and the _storages list. It also disposes the storage handlers in a finally block, so reusing an instance would carry over stale entries. Until a restore runner exists, resolving a restore job type will fail, and the command's error for that case still needs a look.

For tests, I want to build the container and check three things: the keyed IJobRunner for Backup resolves to BackupJobRunner, two resolutions return distinct instances, and both handler factories resolve. The doc comment on ConfigureServices gets updated to name the factories and runners.